Applicants can't be sent the SMS built from the applicant message template. The settings store that template, but nothing turns it into message text with the applicant's name and today's date. It is needed so applicant messages go out like the others already do.

The admin class already has helpers just above this spot that read a settings row and return "" on any failure. The SMS settings row in SMS_TBL with code 1 holds the message templates. op3 is the applicant template, with {name} and {date} placeholders. I'll add a sibling method in the same style. It takes a name and a type, reads that row with Single(), and for type "moteghazi" fills the placeholders from the name and Shamsi_Date(). Any other type gets an empty string. I keep the type argument rather than a method with no switch, so more templates can be added later without changing callers.

There are a few edge cases. If the row is missing or duplicated, Single() throws, and if op3 is null, Replace throws. Both fall into the catch and return "", which is what callers of the other helpers already expect. The callers that send applicant SMS still need a look so they use this method. A test should cover the filled text for "moteghazi", the empty result for other types, and the empty result when op3 is null.